The datamap texture is built into a 24-bit RGB bitmap at every texture size (512 up to 16384). When the program runs under Mono, which the README and the startup test use, the viewport is expected to make its rendering context and draw the loaded world, and the texture path is probably the weak point: a 24-bit bitmap is likely handled less directly there than a 32-bit one. The texture bitmap should use a 32-bit ARGB layout at every size, including the fallback size, so the world draws the same on every platform.

Today the size switch allocates the resampled square datamap and then creates m_bmpBitmap as Format24bppRgb with the same side length. This happens in every case, including the default branch that catches S4096 and any out-of-range cast value. My inference is that under Mono's GDI+ a 24-bit bitmap is stored or locked differently from what the texture code expects. A 32-bit ARGB bitmap matches the native layout there and gives a 4-byte pixel, which suits texture upload. The other work alongside this, which starts HMES.exe under mono with MONO_IOMAP=all and -s and waits for the viewport to draw the world, points to Mono as the platform where the drawing path has to work.

I'll switch every branch to Format32bppArgb rather than only the larger ones. That keeps the behaviour the same across sizes and covers the default branch too. I'm not converting at upload time or branching on platform. One pixel format everywhere is simpler and avoids a second code path that would rarely be exercised. The cost is memory: each bitmap grows by a third, four bytes per pixel instead of three. At 16384 that is a lot on top of the resampled map, and allocation at the largest sizes may fail sooner than before. The existing returns of false only cover Allocate and Execute, not the Bitmap constructor, so a failed bitmap allocation is not caught in this method.

The comment in the S16384 case describes the 24-bit bitmap with a multiplier of 3. Once the format changes, that comment is wrong and has to be rewritten for a 4-byte pixel. More importantly, whatever fills and uploads m_bmpBitmap still needs a look. Any LockBits call that names Format24bppRgb, any loop that steps three bytes per pixel, and any GL format or alignment chosen for BGR data would all misread a 32-bit buffer. The alpha byte has to be written as opaque as well, otherwise the plane may blend or show through if blending is on.

A test should build the texture at a small size, such as S512, and check two things. The bitmap's PixelFormat should be Format32bppArgb, and a sampled pixel should carry the expected colour with full alpha. The mono startup test that waits for the viewport to report a drawn world is the end-to-end check that the upload path accepts the new layout.